When an app item refers to a variant (Ausprägung) that its article does not have, palette creation fails with an unclear downstream error. It should instead fail with a clear message naming the variant ID and the article number. Separately, subscribers to the palette-created event cannot read which palette was created.

Right now the job looks up the Ausprägung for an app item, and if that fails it falls back to searching artikel.Varianten by AuspraegungID with FirstOrDefault. If that also finds nothing, auspraegung stays null and gets passed straight into artikel.ToPalettenConfig(auspraegung). Whatever breaks there, probably a NullReferenceException, says nothing about which article or variant was missing. I'll add a null check right after the fallback that throws an ArgumentException naming appItem.AuspraegungID and appItem.Artikelnummer. An explicit guard before the config call is simpler than making ToPalettenConfig tolerate null. It also belongs in this job, because this is where the app data comes in. How the caller handles the exception still needs a look.

On the other issue, PaletteCreatedEventArgs.Palette has no access modifier. That makes it private, so event handlers can see Mandant and PalettenManager but not the palette itself. Making it public fixes that. A test should feed in an AuspraegungID that is not among the article's Varianten and check that the ArgumentException message contains both identifiers.